The mission scripts do not compile because they call the in-game dialogue API in forms it does not accept. In Mission52, Ruth's "you can land" line passes its callback in the wrong position. Every such call should build again. Each callback must still fire when its line comes up, so mission flow (such as allowing mission completion) stays gated on the dialogue.

In FinalApproach, Ruth's line is queued after two freighter lines with EnableMissionComplete as the third positional argument. Neither ShowMessage overload takes a delegate there. One expects a Color?, and the other expects the bool waitForButton followed by a required lowPriority. So the call is rejected. Mission34, Mission41 and Mission53 fail the same way. Mission14 has a similar problem: it uses a named onStart argument, which does not match the parameter name messageShowingCallback.

I'll keep the existing parameter list. This call passes false for waitForButton and false for lowPriority, then EnableMissionComplete in the callback slot. I prefer that to adding a new three-argument overload, because the parameter order already exists and another overload would widen an API that is already crowded. Passing lowPriority as false matters. Low-priority messages are dropped while another message is showing, and that would silently lose the callback and leave missionComplete stuck at false. I also give waitForButton a default in both overloads, and lowPriority one in the overload without a color, so two-argument calls and named-callback calls still bind.

A test should check two things. First, the project compiles. Second, missionComplete stays false until Ruth's line actually starts showing, after the two freighter lines have been shown.